When a component appears in the missing-hotfix Summary but has no entry in MissingHotfixes, the report loop throws and the outer catch logs an Error line. The rest of that report is lost. The report should still print that component's summary text and simply leave out its Details text.

The loop goes through missingHotfixData.Summary and calls TryGetValue on MissingHotfixes for each key. It appends the summary value, then looks up Details and checks OneComponentMissingHotfixes.Count before appending that detail. If the key is missing from MissingHotfixes, TryGetValue leaves the list null. The Count access then throws a null reference exception, the outer catch turns it into an Error line, and the report stops partway. The comment above the TryGetValue check even describes this as expected behaviour.

The smallest fix is a null guard on the Details condition. With it, a component that has no hotfix list still gets its summary line, and only its details are skipped. The first Count check, inside the TryGetValue success branch, probably can't see a null list, so I'll leave it alone. I'll update the comment so it says the details are skipped instead of the exception being thrown. A test should use a Summary key that has no MissingHotfixes entry. It should check that the summary text appears, that no Details text appears for that key, that no Error line is produced, and that the components after it are still reported.